The level-select tests are hard to read and keep up to date. The same few steps for making a child object with a mesh renderer and taking its renderer appear again and again across the tip loader, bonus gate, map marks and tutorial screens. A helper for building buttons is used only once. Related checks on the same state are split into long runs of separate asserts. I want these tests shorter and easier to scan, with each check stating the expected state in one place. They must test exactly the same behaviour as today, so the suite stays a reliable guard on level select.

The setup code repeats one pattern many times: Child(parent, name, typeof(MeshRenderer)).renderer. It builds the tip loader's tip, the three bonus keys, the lock, glow and get-the-train icons, the two map marks and the two tutorial screens. Each copy is long, and the names get lost among the type arguments. The Button helper is the opposite case. It takes a name, a position and extra component types, but only the Back button in the select-level test uses it.

My plan is to replace Button with a small static helper that takes a parent and a name and returns the child's Renderer. It is a thin wrapper around Child, so Child keeps its job of building the object. With it, the bonus keys become a short array literal built on bonus.allKeys, which removes the loop and the temporary all variable. For the Back button I will call Scene.Make directly with BoxCollider, Button and ButtonBack. I will also activate map, display and back in a short foreach, replacing three separate calls. I am not keeping a general Button helper for one caller; the inline call reads just as clearly.

There is one side effect to check. The old helper placed Back at (3, 2, 0), and the inline version sets no position. If the test only taps the object through Scene.Tap, the position does not matter, but I still need to look at how Scene.Tap picks its target before relying on that. The key children will now be named Key1 to Key3 instead of Key0 to Key2. I should confirm that nothing finds them by name and that BonusLevelBehaviour only uses the keys array.

For the assertions, I will merge checks that describe one state. The glow and get-the-train icons are tested together with && when the gate is open and || when it is closed. The balloon's renderer, its child renderer and its collider become a single check before and after the timer runs out, and the timer's own renderer and text renderer become another. For the partial-key case I will compare an array of expected booleans with Array.ConvertAll over the keys. That lets Assert.Equal print both arrays on failure, which is clearer than three separate checks. ConvertAll needs System, which the file probably already imports because it uses Type. The cost of merging with && or || is that a failure no longer says which part was wrong. I accept that because the parts are always expected to move together.

In the tutorial test, the second-screen step used to end with a lone check that the first screen is still enabled. I will move that check next to the check on the second screen and add a short comment. The comment explains the intent: the new screen shows in its own colour while the earlier one stays visible behind it, darkened to 0.2. The colour values and run times stay exactly as they are.

Nothing about the tested behaviour should change. Every state the old asserts checked must still be checked, with the same polarity, which is easy to get wrong when turning several False checks into one || check. The other test file is getting a similar tidy-up in parallel, so the two styles should match. After the edit the whole suite should pass without changing any production code. If a merged check fails, I can split it back apart to see which part is wrong.